The joystick sensitivity slider on the settings screen does nothing in play. A drag on the virtual joystick steers the suit the same amount wherever the slider sits. Players who find steering too twitchy or too sluggish need the slider to change how hard the suit responds to the same drag.

Right now VirtualJoystick.OnDrag passes the pointer event straight to _joystick.OnDrag. The stored sensitivity, PlayerData.pInstance.pJoystickSensitivity, never touches the input, so the slider is cosmetic. The simplest fix that touches no movement code is to rescale the drag before it reaches the inner joystick. I take the vector from where the touch began, which is _joystickUI.position, multiply it by the sensitivity and rewrite eventData.position. Scaling player speed elsewhere would also affect keyboard or other input paths, which I don't want. At a sensitivity of zero the drag probably collapses to the touch start, so the suit might not move at all. That is worth a look, and it depends on what range the slider maps to.

I also need to check that the slider actually writes pJoystickSensitivity. The test in SettingsTests should pin the behaviour from the player's side. It sets the Slider to 1.0, leaves settings, plays, and drags the joystick by 0 and 60. It records how far the suit rises in viewport terms. It then reboots and repeats with 0.0, and asserts that the weak drag still moves the suit (weak > 0) and that the strong drag moves it more than twice as far.